The store's item ordering is unreliable. Items locked behind different kinds of unlock compare as equal, so sorting a mixed list can leave priced items out of price order. The list should always sort with free items first, then priced items by price, then other kinds, with win-locked items last by win count.

Right now `StoreItem.CompareTo` orders two Wins items by win count and two Currency items by price, and puts `Unlock.None` before everything else. Any other mix of kinds returns equal. That ordering is not transitive. A RewardedAds item compares equal to both a 500 item and a 2000 item, even though those two are unequal. `Array.Sort` can then leave the dearer Currency item ahead of the cheaper one, depending on where the other kind lands.

I could make each cross-kind pair an explicit rule, but a fixed rank per kind is simpler. After the None checks, I return -1 when this item is Currency or the other is Wins. I return 1 when the other is Currency or this item is Wins. The same-kind cases for Wins and Currency are handled earlier, so these branches never see two Wins items or two Currency items. The remaining kinds still compare equal to each other, which is consistent. The header comment needs rewriting to match. The test expectation for `few.CompareTo(cheap)` flips from 0 to 1. A sort that mixes Wins, Currency, None and another kind should come out as none, cheap, dear, other, wins.